When a TCdev entry with an Idx above 0 arrives, it should replace the earlier entry with the same Idx. Today it can overwrite an unrelated entry or pile up duplicates, so the list goes wrong. The route collection on Form1 should also be reachable by other code in the project.

When TCdevLocal.Idx is above 0, the current code looks for an existing entry in TCdev whose Position equals that Idx, and overwrites it through FindIndex. That compares two different properties. An unrelated entry whose Position happens to match the new Idx gets replaced. A real earlier entry with the same Idx but a different Position is missed, so the new one is appended as a duplicate. I will make both the Exists and the FindIndex predicates compare x.Idx with TCdevLocal.Idx. Entries with Idx of 0 or below still take the append-only branch. If several entries already share an Idx, FindIndex still replaces only the first one. The comment above still says "same Position", so it needs rewording to match.

Separately, RouteColl goes from Private to Friend so other code in the assembly can use it. The callers that need it still need a look.

A test should check three things. Two entries with the same Idx and different Positions leave one entry, the later one. An entry whose Position equals another entry's Idx is not overwritten. Idx-0 entries keep repeating.